Two faults in firmware download need fixing. If the chosen .bin file is deleted before Download is pressed, the user should get a message naming the file, the Download and Open buttons should come back, and normal polling should resume so faults still show. During the transfer, an ACK should count only when the 'C' comes after it in the same read. A leftover byte from an earlier read must not pair with a later lone ACK and move to the next block too early.

The download path probably reads the file at the moment Download is clicked, not when it is chosen. If the file has vanished, that read throws. I suspect the exception leaves the program in download mode: Amps.UartSendState is not back at 1 and dl_bt and open_bin_bt stay disabled, so status polling stops and the error strip stops updating. The fix needs to check the file before the transfer state changes, or catch the failure and restore everything. The message must include the file name. UartSendState must return to 1 so that fault1 drives err_tsb to "error" and back to "no error".

For the handshake, the receive handler probably looks for 0x06 and 0x43 anywhere in the accumulated buffer. A 0x43 left by an earlier read therefore completes the pair when a lone 0x06 arrives. The check needs to look at the current read: an ACK counts only if the C follows it in that read.

I'll test the handshake with a pseudo-terminal pair in place of the app's port, with UartSendState at 2 and fwdl_form.sendState at 3. First I send 0x00 0x43, then 0x06 alone, and sendState must still be 3. Then I send 0x06 0x43, and it must reach 5. Both states have to be reset in a finally block and the app reconnected, so later tests are not left mid-download. For the missing-file case, the test opens a file, deletes it, clicks Download, and checks the message, both buttons, and that polling has resumed.